A local variable in the find-references tagging code is misspelled as "overlappedNsscFIndRefs", with a stray capital I. It should be spelled consistently with the NsscFindRefs naming so the code reads cleanly and is easy to search. Behavior must not change.

Inside the branch that runs when markerSpansProvider.NsscFindRefs is non-null and non-empty, the code calls Support.GetOverlappedNssc with SpanTrackingMode.EdgeExclusive and stores the result in a local named overlappedNsscFIndRefs. It then null-checks that local and iterates it to build TagSpan<FindRefsTag> instances. The capital I in "FInd" is a typo. It doesn't match the NsscFindRefs field it is derived from, and it makes searching for "FindRefs" miss this variable.

I'll rename the local to overlappedNsscFindRefs everywhere it is used: the declaration, the null check, and the foreach. It is a local variable, so nothing outside this method can refer to it and no other file needs changes. A plain rename is enough. Restructuring the loop or the try block is outside what is asked. No new test is needed beyond confirming that the project still compiles and that find-references tagging behaves as it did before.